The lobby manager has to use the current enum member names from the network message definitions for users leaving a room or a channel. Departing users must still be taken off the wait-room and channel user lists, so the comparisons have to follow the new names.

In NGCPvPLobbyMgr, Change_WaitRoomUserList checks ROOM_USER_STATUS.OUT and Change_ChannelUsersList checks CHANNEL_USER_STATUS.OUT to decide whether to walk m_listRoomUser or m_listUser. The protocol enums have probably been regenerated, and their members now carry the enum name as a prefix. So the "out" values are ROOM_USER_STATUS_OUT and CHANNEL_USER_STATUS_OUT. The chat root also has to move to renamed members for ACCESS_TYPE, MessageType, CHAT_RESULT_TYPE and ACCESS_RESULT_TYPE, though not all of them by adding a prefix.

I only swap the member names and leave the loops and their bodies as they are. Adding an alias or a mapping layer would hide the mismatch and not remove it. One thing still needs a look: I should check that the new OUT members keep the same numeric meaning, so that the server's "left" status still lands in the removal branch. Other code that uses these status enums probably needs the same rename. A test should feed a RoomUsers and a ChannelUsers record with the out status and confirm that the matching user drops out of the list, while records with any other status leave the removal branch untouched.